In the search robots grid, editing, deleting, exporting and the SelectionChanged notification all act on a stored record ID that only callers set. They ignore the row the user has actually highlighted in the list. If the owner forgets to keep that ID in step, the wrong search robot gets opened, deleted or exported. I want these actions to follow the row that is selected in the list. When no row is selected, they should fall back to the last known ID. The other grids are being brought into line the same way.

Today the SelectValue getter in GridSearchRobots just returns _SelectValue. That field changes only through the setter. UpdateRecord, the non-event path of DeleteRecord, the LstSearchRobots selection-changed handler and the export routine all read _SelectValue directly. So what these actions use is whatever a caller last pushed in, not the item the user clicked. The selection-changed handler raises SelectionChanged with that stale value, which makes the event close to useless for consumers. The delete branch that raises Click_Delete already takes the DataRowView from LstSearchRobots.SelectedItem, so the grid clearly knows how to read the current row.

I could sync _SelectValue inside the selection-changed handler. But that leaves the other readers depending on event ordering and on programmatic selection changes. Instead I'll make the getter derive the value. It casts LstSearchRobots.SelectedItem to DataRowView and, if that is not Nothing, reads the "SearchRobotsID" column into _SelectValue before returning it. With no selection, it returns the last value read or set, so callers that set SelectValue without a list selection keep working. The setter stays as it is. Then every internal reader has to go through the property rather than the field, or the fix does nothing. That means the edit, delete, selection-changed and export paths, and the export comment that names _SelectValue needs rewording. The sibling grids (groups, history, forbidden words, browsers, contact detail, users, clouds, multiple search and its link grid) get the same getter, each reading its own ID column.

One edge case is SelectedItem not being a DataRowView; the CType would throw, so I assume the bound items are always rows. A test should select a row and check that SelectValue and the SelectionChanged argument equal that row's SearchRobotsID, even after the setter was given a different Guid. It should also check that with nothing selected the getter returns the last value.